Two spots in the map/print form code use a local variable or parameter called `Text`. In a WinForms form that name collides with the form's own `Text` property (its title), so lines such as `Text = "A"` or `Text = ""` read as if they changed the window caption. Anyone maintaining the remark-placing code or the left-aligned print routine can easily misread or mis-edit them. Please give these values names that clearly belong to the method and cannot be confused with the form property. Behaviour must stay exactly the same.

The remark-adding handler reads the chosen letter from `ctrcbRemarks.Text` into a local `string Text`. It checks that value against the entries in `ctrcbRemarks.Items`, stopping at the first match. If no entry matches, it sets the local to "A" and also writes "A" back into the combo box. It then builds an `FO_Remark` from the local, `myField` and the settings. `PrintText_left` takes `ref string Text` and works on it in place: it swaps `Environment.NewLine` for " § ", measures it and splits it into words. When the page fills up, it puts the unprinted remainder back into that parameter. When the next line would pass `YMax`, it sets it to "" and returns -1.

The code works, but the name is a trap. The enclosing class is probably a Form, given `pMapPictureBox` and `ctrcbRemarks`, so `Text` is also the inherited caption property. The local and the parameter hide it. Inside these methods a bare `Text` means the local, yet `Text = "A"` next to `ctrcbRemarks.Text = "A"` looks like it touches the form or the control. A later edit that drops the declaration, or moves code into a helper, would quietly start writing the window title.

For the remark handler I use `buchstabe`. The value is always a single letter from the list or the fallback "A", and the file already mixes German identifiers (`gefunden`, `Breite`, `Zeilenhoehe`). For `PrintText_left` I use lowercase `text`. It is generic text, and the C# lowercase parameter convention is enough to set it apart from the property. I could write `this.Text` wherever the property is meant, but that leaves the shadowing in place and changes nothing about how easy the code is to misread. Renaming is the smaller and clearer fix.

Every use inside each method has to move together, or a stray `Text` would bind to the form property and still compile. In the handler that means the declaration, the comparison in the loop, the fallback assignment and the `FO_Remark` constructor argument. In `PrintText_left` it covers the empty check, the replace, `MeasureString`, `Split`, the remainder write-back of `save`, and the `""` assignment on the overflow path. The XML summary also says the remainder "steht dann in Text", so it should name the new parameter. `ctrcbRemarks.Text` stays as it is, because that one really is the control's property.

Callers of `PrintText_left` pass their own variable by `ref` by position. A parameter rename should not affect them, though I still need to check that none of them uses a named argument `Text:`. The `ref` semantics are unchanged: the caller still gets the leftover text, or "" in the overflow case.

No behaviour should change, so tests should confirm equivalence. For remarks, a letter from the list should produce a remark with that letter and leave the box alone. Any other input should produce "A" and set the box to "A". In both cases the form's caption must stay the same. For printing, empty input should return the starting Y unchanged. Text too long for the page should return -1 with the unprinted words left in the caller's variable. Text that fits should return the next line position as before.